In the player's hit handling, the logic that runs once a hit leaves the player with no health is written out twice. It appears once for the normal damage path and once for the path where broken armor passes leftover damage through to health. That logic records the death reason, plays the enemy-kill sound when a human enemy fired the shot, and stops the player's audio. The two copies are already drifting apart, for example in their comments. I want a single place for this behaviour so both paths stay identical and later fixes only need to be made once. Gameplay should not change.

Right now the hit handler has two branches. In the first, the damage is scaled by the player's DamageReduction percentage, never allowed below zero, and subtracted from Health. In the second, armor absorbs the hit, and when damageDelta goes negative that remainder is added to Health. After the health change, each branch runs the same block. If Health is approximately zero, it stores hitDescriptor in _deathReason. If the player was alive before this hit, it also plays SOUND_ENEMY_KILL_YOU at the hit's source position when projectileOwner is EnemyHuman, and it stops _audioSource. The two copies differ only in comments: the second has lost the explanation of why Mathf.Approximately is used and the "player die by enemy shoot" note.

My fix is to move that block into one static helper. It takes the hit descriptor and the wasAlive flag, and both branches call it in the same place the copies run today. I'm keeping it static because the surrounding code goes through the static Instance and _instance, and the helper needs nothing beyond those two arguments. I'll keep the comment about approximate comparison, since it explains a non-obvious choice: the setter clamps at exactly zero, while tutorial floors keep health just above it. I'll add a short summary doc comment so the method's purpose is clear.

The thing to check is ordering and conditions. The helper must run after each health change, and in the armor branch only inside the damageDelta < 0 check, as the current copy does. wasAlive has to be captured before any health change, as it is today, and then passed in rather than recomputed inside the helper. Recomputing it would read the health after the hit and break the kill-sound condition. Because the approximate check compares the current Health, a hit that lands on an already dead player still overwrites _deathReason but does not replay the sound. That behaviour stays exactly as it is now.

No other code should need to change. A test should pin down four things for both branches: death reason recorded, kill sound played only for EnemyHuman on the killing hit, audio stopped on the killing hit, and nothing extra on a hit to an already dead player.